The card integration event handlers in the processing service still consume the old Pushka card event contracts. Those contracts identify the owning contact by an optional customer code and identify deleted cards by number. The loyalty platform now publishes its own card events, which carry a card id, a contact id (empty when there is no owner) and a record id for deletions. The handlers need to consume these events. Cards should keep the identifier they were published with, link to contacts by id, and be deleted by id, so that card data stays consistent with the rest of the system.

Today the card handlers import the Pushka card events. On creation they look up the contact by `Code` only when `CustomerCode.HasValue`. The update handler checks `CustomerCode != null`. Either way the domain card is built from just the number and the customer, so it never gets the card's real id. The update handler passes `@event.State` straight into `item.Update`. Deletion finds the card by `Number`. The contact, expense and purchase handlers are moving to the `Talneren.Loyalty.IntegrationEvents` namespaces and to id-based matching, so the card handlers have to follow. Otherwise they won't compile against the new contracts.

The new events carry `ContactId` as a plain Guid, so "no owner" becomes `Guid.Empty` rather than a null code. I'll guard the lookup with that and match on `c.Id`. Unknown ids still fall through to a null customer, which matches how things behave now. Both creation paths, including the upsert fallback in the update handler, should pass `@event.CardId` into the `Domain.Card` constructor. That probably means the constructor needs an id parameter, which I still need to check. The event's state is now its own enum, so I'll cast it to `Domain.CardState`. That cast is only correct if the two enums keep the same numeric values, and I need to confirm that. The update handler still locates the existing card by `Number`, since that lookup doesn't have to change. Deletion switches to `@event.RecordId` against `Id`.

Tests should cover these cases:
- A created card keeps the event's `CardId`.
- An empty `ContactId` gives an ownerless card.
- A known `ContactId` links the correct contact.
- An update for a missing number creates the card with the event's id.
- State maps to the expected domain value.
- Deletion by `RecordId` removes exactly that card and ignores unknown ids.